On Android the task step page crashes when it appears for the first time. The toolbar refresh runs from OnAppearing before the step layout has ever been built, so it throws. Separately, when a user comes back to a step whose layout was built earlier, a step with a signature field no longer fills the whole page as it does on first display. Both should behave the same in every case.

The toolbar refresh method rebuilds the page toolbar items and then calls PlatformToolbar.Populate(ToolbarItems). PlatformToolbar is only created inside PopulateVisualElementsStackLayout, and the existing comment says calling this earlier, as OnAppearing does on Android, throws. The existing comment only says the early call throws; the code does not say what the correct early behaviour is, so rebuilding only the page toolbar items is the choice here. So a null-conditional call on PlatformToolbar is enough. I don't want to create the toolbar early or reorder OnAppearing, because the layout code owns its construction. When the layout is later built, the toolbar should get populated through that path; that still needs a look.

The second problem is in the cached branch of PopulateVisualElementsStackLayout. When StepStackLayoutLookup already has the current step, it reuses the stored stackLayout and skips the loop that would set useExpandView for a signature element. The later fallback sets it only when VisualElements.Count == 1, which, as the comment admits, is the only thing deciding it for a cached step. I'll set useExpandView in the cached branch from VisualElements.Any(x => x.IsSignature), so a signature step expands whether it is new or reused, and I'll update that comment. The single-element fallback stays. Tests should cover OnAppearing before any layout exists without throwing, and a signature step with several elements shown a second time still using the expand view.